When the local SDO geodatabase is created from branches that have a works key, tertiary pipes do not come out linked to their outlet's exploitation. A tertiary arc that ends at an outlet's node should appear in the SDO tertiaries with that outlet's explotacio, the same way the plot served by the outlet already goes in with its net area. Without this link, the SDO export cannot tie the tertiary network to the holdings it serves. The database-creation test should cover this case.

The current loader in the other file fills the outlet lines (lTomas_lin) from GetTomasLin and gives each one the sGUID of its node through GetNodo2(t.IDNode), because the SDO finds outlets by node GUID. Nothing fills the outlet's iArcId. The tertiaries are matched to outlets by that arc id, so it probably stays at its default and no tertiary finds an outlet. The fix sets iArcId from the arc that feeds the outlet: the T-type arc in lArcos whose NFIN equals the outlet's IDNode. If no such arc exists, iArcId falls back to 0. I prefer deriving it from the arc list already loaded over changing GetTomasLin or the Tomas_Lin table, because the topology is already in memory and the node link is resolved the same way.

There are edge cases. An outlet node could be the end of more than one T arc; Find takes the first one, which is enough for the usual tree layout but is worth keeping in mind. Arcs of other types that end at the node are ignored on purpose. The outlet list can be Nothing, which stays guarded as before. I also need to check that whatever builds Terciarias_SDO takes explotacio from the matched outlet. That code probably does it already once iArcId is filled, but it still needs a look.

For the test J33_cmdCreaBD_builds_the_local_SDO_gdb_from_the_branches_with_a_works_key, I extend the sample. Besides the plot P1 on outlet N5, I insert arc 4 from N3 to N5 with TIPUS 'T', RED 'R1', DN 32 and a PE material. The test then asserts that Terciarias_SDO holds exactly one row, with explotacio 'OB01-H1-01'. The existing assertions on the plot area and the branch rows stay as they are.